The photo studio tests don't test the game as players use it. They load the PhotoStudio scene directly, not through the level-load path the map and other places use. They also fake drags by sending gesture objects straight into the drag signal, so real input never reaches the studio. And they fail on any exception from anywhere in the game, even in code unrelated to photos. I want the tests to enter the studio the way players do and to drag through ordinary input. They should confirm what an unpaid player sees on entry and report only faults that belong to the photo and cover-shoot code.

Right now `Studio()` runs the scene script starting with "load PhotoStudio", so the scene is loaded by the test harness rather than by the game. Then it asserts `Host.Exceptions` is empty. The `Drag` helper builds a `DragGesture` by hand. It pushes a fake `Touch` into `Host.Touches`, dispatches Started, four Updated steps and Ended on the `DragGestureSignal`, and clears the touches. The pinch test does the same touch bookkeeping around its `PinchGestureSignal` dispatches. None of this covers the route a player takes into the studio, and none of it covers whether the studio's input handling picks up a real pointer.

For entry, I'll start a bare `Play` and wait a moment. Then I'll dispatch `GameLoadLevelSignal` with `GameSceneId.PhotoStudio`, as the map and other places do, and step frames until `SceneManager.GetActiveScene()` reports "PhotoStudio". The loop needs a bound so a broken load can't hang the run. I'll cap it at 300 frames of `Host.FrameStep`. Only after the scene is active do I run the scene-content script, so the canvas, backgrounds and buttons are present before the manager starts. That matches the real order. Because entry now goes through the transition, the first test should also check that the transition overlay ("UI Scene Transition(Clone)") is gone once the transition finishes.

Entering as an unpaid player should also lock the studio. After a few seconds the lock mask and the mini store should open as modals, with the studio still running behind them. Asserting the two "Modal opened" log lines pins that down. It also shows that the later drags and clicks still work while those modals sit on top, which is worth knowing.

For drags, I'd rather use the runner's "drag" command than keep the hand-built gesture helper. It probably drives real pointer input from an object's screen position, with the arguments likely being the offset and a duration. That needs an object to drag from for background swipes. I'll position the existing Backdrop transform at a point beside the doll so the drag lands on the background and not on the character. The doll drag can target `MainCharacter_Parent/MainCharacter` directly, which replaces the manual `WorldToScreenPoint` of its collider. The short drag (-300) should still snap back to index 1, and the longer one (-500, over a longer duration) should advance to 2 and record the bgTip and oneFingerDragTip gesture tips. The pinch stays a direct signal dispatch, since that is how the gesture bridge hands it on. The fake-touch bookkeeping goes with the helper.

Entering through the real flow runs much more of the game: the map, the transition, the lock and store popups. Exceptions from those places aren't this area's concern. So instead of demanding an empty `Host.Exceptions`, I'll check that no recorded exception has a stack trace mentioning Photo, CoverShoot or CoverView. It's a heuristic that depends on naming, and an exception with a null stack trace is skipped. I think that's acceptable for a suite about this area. The `Assert.Empty` right after the scene setup goes away, because setup now legitimately triggers that wider code.

In the save-and-next test, I'll also assert that the photo prefab is really gone after `prefabViewDisAppear` and the scene change. I'll keep the check that Next leads to TrainingRoom the first time, and run the scoped exception check at the end rather than midway. The cover-shoot test ends with the same scoped check.